In the parameters dialog, the local variable that holds the PLU flag read from adr_Poczta is called iOtherType. The name says nothing about what the value is for, and readers have to trace it to checkPLU to understand it. It should be named after the PLU setting so the loading code explains itself.

When the dialog loads, it reads adr_Poczta from the database. If the value is not DBNull, it parses it as an integer into iOtherType, and later sets checkPLU.Checked when that integer is non-zero. The comment already says the column holds the PLU flag, so the name iOtherType is unclear. It makes the code look as if it is dealing with some other type code instead of a checkbox state. I'll rename it to iPLU so it matches checkPLU and the comment.

This is a pure rename of a local variable, used in three places: the declaration, the TryParse call and the Checked assignment. Behaviour has to stay exactly the same: the initial value of zero, the DBNull check, TryParse leaving zero on bad input, and the non-zero test. Because the variable is local, no other code can reference it. The same tidy-up applies to the vague locals in the main form, _importT in MnParametryClick and oldSC/oldSortPos in SortChanged. A build is enough to check this. If there is a test, it should confirm that zero, non-zero and NULL values in adr_Poczta still set checkPLU as before.